Portal teleportation is broken on some Map5 variants. Scripts disagree about which scenes are Map5 (some check "Map5" only, others add "Map5Bot" or "Map5Stamina"), so on some variants the portal points are never found. All Map5 scenes should get working portals.

In ArrowPlayer1's setup, the TpToGreenSide and TpToRedSide transforms are looked up only when the loaded level is exactly "Map5" or "Map5Bot". Elsewhere teleportationPoint1 and teleportationPoint2 stay null. The other scripts use different lists. ArrowPlayer2 and the teleporting-arrow scripts check only "Map5". Player1 and Player2 check "Map5" and "Map5Stamina". So on Map5Stamina an arrow can hit a portal with null transforms, and on Map5Bot the players' own portal points are probably never set. The cause is each script keeping its own hand-written list of scene names.

I could add the missing names to every list, but that breaks again with the next variant. Matching on the "Map5" prefix covers every variant in one rule. It also covers any scene whose name merely starts with "Map5", so I'll check the scene names. The same condition goes into all six scripts, and the comments change to say "the Map5 scenes". A test should load each Map5 variant and confirm both portal transforms are found, with a non-Map5 map leaving them null.